The brokerage ledger report in this file returns wrong results or fails outright for several inputs. Bound values arrive still carrying quotes and spaces, so they match nothing. The BFU book type is only recognised in one exact quoted spelling. The firm filter looks up the wrong value. Some branch filters come out with an unbalanced parenthesis. The bill summary fails unless the first angle selection is used. When any of this throws, the error handler can throw again while reading the line number. The report should return correct rows for every selection and report errors cleanly.

The helper that builds the bind list passes each element of laValues straight into an OracleParameter. Callers pass these values in SQL-literal form, with single quotes and sometimes padding, because the same strings are also pasted into SQL text elsewhere. As bind values, those quotes become part of the data, so a branch or party code like 'X' never equals X in the table. I'll trim whitespace, then strip surrounding single quotes, then bind. That way callers don't all have to be changed. The BFU test has the same root cause. It compares tcBooktypecode to the literal "'BFU'", so an unquoted or padded value falls through to the else branch. I'll null-check it, remove the quotes, trim, and compare against BFU.

Inside that BFU branch the firm filter is also wrong. It puts lcRegulationFilter inside the LIKE pattern where the firm number belongs. It should match loVelmera.gcFirmnumber followed by ';', and lcRegulationFilter should be appended as its own clause afterwards. When tnIgnorefirmnumber is not 0 the filter stays empty, as before.

In both sub-branch loops, lcBranchDetail opens a group, and only the conditional path eventually closes it. When the if fails, nothing appends ")", and the SQL ends up unbalanced. I'll add an else in each loop that closes the parenthesis, then check the assembled text for both a single sub-branch and several. In the bill summary, the GROUP BY lists only ledger and T columns. When Math.Abs(tnAngleselection) is not 1, the select list probably includes P.party_name and P.partycode too, so Oracle rejects the query as not grouped. I'll add those two columns for that case. I still need to confirm they match the select list for each angle value.

The catch block cuts the stack trace from "line" plus 6 characters to the end and hands the rest to ToInt32. That only works when the remaining text is purely digits; otherwise the handler throws. Other files are moving to pulling the digits from a regex capture, and I'll do the same with the :line\s([0-9]+) pattern. That pattern matches the guard's regex, so whenever the guard passes the capture should be present, and I can keep Convert.ToInt32 here. Tests should cover quoted and padded bind values, tcBooktypecode as 'BFU', BFU and null, the firm-plus-regulation filter text, balanced parentheses in branch detail, the group-by for angle 1 and for other angles, and a multi-frame trace producing the first line number.